Two managed-server wrappers misbehave. Retrying failed items on a server with no live connection fails instead of doing nothing. The status check wrongly reports 0 for a nonzero code that is not bad, and 1 for a bad status. Both should give sensible results for callers.

ManagedServerRetryFailedItems calls GetConnection on the field at offset 4 and invokes RetryFailedItems on the result with no check. When the server holds no connection, that call probably throws or dereferences null. I will first ask PeekConnection, which appears to return the held connection without creating or requiring one. If it gives null, the method returns quietly, because retrying on an absent connection has no meaning. If it gives a connection, the existing GetConnection path runs as before. A test should call the method on a server with no connection and confirm it returns without error.

In the status function, the condition tests IsBad != flag with flag set to true. So num becomes 0 only for a nonzero code that is not bad, which inverts the intended meaning. I will change it to IsBad == flag, so that 0 means a nonzero, bad status. A zero code or a status that is not bad then gives 1. I will update the comment to match. Tests should cover three cases: a zero code, a nonzero code that is not bad, and a nonzero code that is bad. Callers that relied on the inverted result still need a look.